The quarantine web front end no longer builds against the current shared library. Configuration types, including RemotingHelper, now live under MEC.Configuration, and the QSS result codes have new names. The notification agent page, like the others, has to compile and behave as before: it treats anything other than a successful QSS result as a failure and reports a status of 1.

The notification agent gets the quarantine store through remoting and calls getQuarManageItem. It starts with the result set to success and overwrites it for actions that fall outside the known set (deleted, deletenotified, stripapproved, approved, resubmitted). Any result other than success then sets status to 1. The code names SelraNix.ML.Configuration and QSSRESULT.SUCCESS, and neither fits the library the other pages are moving to. In the related pages the namespace becomes MEC.Configuration, the codes are renamed with a QSS_ prefix (QSS_RESYNCH, QSS_MAINTENANCE), and ref parameters on the manager and filter calls become out, though getCannedFilterDefinition keeps ref. So the success value here is probably QSS_OK. I still need to confirm that QSS_OK exists and that NOTIFY_ACTIONUNDONE keeps its name. The SelraNix.ML.Item import looks unused now, so I'll drop it rather than remap it.

I am renaming and not adding an alias or shim. An alias would keep two vocabularies alive, and the sibling pages already use the new names directly. The comparison stays "not equal to success", so every non-OK code still counts as a failure. A test should check that a successful action gives status 0 and an undone or failed action gives status 1.